We have no way to ask how many VMs of a given machine profile fit in what a pool or host has left. Capacity planning needs one VM's consumption (VM slot, vCPUs, memory, datastore) worked out from the profile. It also needs the count limited by whichever resource runs out first. Raw disks should not count against datastore space.

Today a ResourceSet can only be built up by hand through AddVM, AddVcpu, AddMemory, AddDatastore and AddResource, and can be read by pool resource name. Nothing turns a MachineProfile into the load of one VM, and nothing compares a load against a capacity. I want a constructor that takes the profile. It adds one VM, the CPU VirtualQuantity as vCPUs and under CpuNumberFactor, the memory, and the size of each disk whose DiskType lacks the Raw flag. Null CPU and memory profiles, null storage lists and sizes of zero or less are skipped. I also want a GetResource(ResourceType) that returns 0 for a missing type, and a Divide that takes the minimum, over each positive named amount in the load, of capacity divided by need. A missing or negative capacity counts as 0, and an empty load gives 0 rather than long.MaxValue.

I compare through GetNameAndValues rather than the type dictionary so that tagged and LUN-specific names line up, though how those names are formed still needs a look. The test should pin the profile translation: 2 CPUs, and 100 datastore with the 500 raw disk ignored. It should also pin that the scarcest resource decides the count. With 10 VMs, 7 vCPUs, 8192 memory and 1000 datastore, vCPU gives 3. Cutting memory to 2048 brings the result to 2.